The PlausiFacade code is cluttered with needless casts. The singleton null checks cast `instance` to object, and the argument handling casts `parameter` to `AbstractMap` just to call `keySet()`. These hide what the code means. They should go, with behaviour unchanged.

Today the double-checked singleton getter compares `(object)instance` to null, both before and inside the lock taken on the class literal. The command-line handling casts `parameter` to `java.util.AbstractMap` before calling `keySet().contains("f")` and `contains("o")`. I read none of these casts as adding meaning. The object cast only forces a reference comparison, and that is probably what `instance == null` already does, unless PlausiFacade overloads `==`, which I still need to confirm. The map cast is probably needless too if `parameter`'s declared type already exposes `keySet()`, since `get` is already called on it uncast.

The cleanup drops the casts and keeps the structure: the lock, the second check, and the rule that both -f and -o must be present before `num2` becomes 1. A test should pin down that repeated calls return the same instance. It should also check that leaving out -f or -o still prints only the usage text.